When an update drops program files that sat in subfolders, the installer deletes the files but leaves their now-empty folders in the install directory. After an update, empty folders from the old version should be gone, and the user's data folders should stay.

Today the update step takes the previous manifest minus the newly installed list and calls TryDelete on each stale path. TryDelete only deletes files. So a stale entry like "plugins/old/x.dll" loses its file, but "plugins/old" and "plugins" stay behind as empty folders. My plan is to collect every folder the stale files lived in, plus their parents that are still inside the install dir. I process them deepest first and delete each one only if it is empty at that point. Deleting by emptiness, and never recursively, matters: a folder that also holds user data such as "servers" has to survive. To allow this, TryDelete needs a branch that deletes a directory, and its warning text should no longer say "file".

I check IsInside so the walk never climbs up to the install dir itself. For the test, I'll extend the update test with a payload that has a nested plugin file that v2 drops. It should then assert that "plugins" no longer exists, while the config under "servers" keeps its contents.